The generated menu-list providers under the HA_11_22_0201_FMP5x device-model namespace fail to bind `CoDIA.BasicDataTypes.DataObjectReferenceValue` and similar types. Inside `ZenbeFen.Components.CoDIA`, the name `CoDIA` likely picks up the enclosing namespace. These references should resolve unambiguously so the image pages build and render.

The diagnostic list page builds ten parameter items, then a column break so the image sits in its own column, then an `ImageMenuListItem` whose reference value is written as `CoDIA.BasicDataTypes.DataObjectReferenceValue`. Because this code sits inside `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`, lookup of the leading `CoDIA` probably finds `ZenbeFen.Components.CoDIA` before the top-level `CoDIA` namespace. That makes the type path wrong or fragile. I'll write it as `global::CoDIA.BasicDataTypes.DataObjectReferenceValue`. This reads the same everywhere and doesn't depend on a per-file `using CoDIA = global::CoDIA;` alias. At least one sibling file declares that alias but is still moving to `global::`. The image name string, the item order and the column break stay untouched, so the page layout and its image binding don't change.

The same pattern recurs across the sibling page providers, so I'll apply it there too. That covers `LocalizedString` and a fully qualified `Font` where help texts appear, and the rest probably still need a look. The check is that the project compiles and the diagnostic page still shows its image beside the parameters.